SetTableStatusHandler no longer builds against the shared contracts. The audit logger's LogAsync now names its before and after values oldValue and newValue, and TableStatusPushDto has renamed its members. The handler has to compile again and keep recording and pushing table status changes as it does today.

Today the handler writes a TABLE_STATUS_CHANGED audit entry for the Table, passing the prior status as payloadBefore and c.Target as payloadAfter. It then fires an unawaited push of a TableStatusPushDto, built with TransactionUuid, TableId, Status, CashierId and UpdatedAt. The audit interface has settled on oldValue and newValue as its argument names, and other handlers probably move to them too. The push DTO now uses RequestId for the idempotency Guid and OccurredAtUtc for the timestamp, matching RequestId in the sync folio DTOs. So the named arguments here no longer bind. I am only renaming them; the values stay the same: a fresh Guid, and updatedAt for the time.

One thing still needs a look. Whatever sets updatedAt should really be UTC now that the field is called OccurredAtUtc. The push stays fire-and-forget, so a slow push still doesn't delay the reply and its failures still don't reach the caller. A test should check that the audit entry gets the prior status and the target as old and new values. It should also check that the pushed DTO carries the same TableId, Status and CashierId, plus a non-empty RequestId.